Finding an item inside a zone has the shapes it needs (chests with distance, label and stacks; hits; a result with totals, marked chests and a message), but nothing yet turns a typed query and those chests into an answer. The search should match item names case-insensitively and by part of the name, so "Copper" also finds CopperOre and CopperScrap. It should add up counts per kind, list the nearest chests first, mark only a limited number, and report a short summary such as "CopperOre: 13 in 4 containers" or "No … in this zone". The result must be the same from one run to the next.

At present this file holds only data: FindContainer with an Id that is an index into the source list, a Distance, an optional Label and a list of FindStack; FindKind; FindHit; and FindResult with Total, Unmarked, Query, Hits, Marked, Kinds and Message. The file pulls in UnityEngine and PeldeBex.Core, but no code fills a FindResult. The search logic is the missing piece. I want it in a place that depends on nothing from the game, so it can be tested on its own.

I am moving those data classes unchanged to their own file and turning this one into a static FindPlanner that imports only System, System.Collections.Generic and System.Linq. That keeps the planner testable without Unity. Whatever gathers chests from the world can then build FindContainer values and hand them in. I could hang the logic on FindResult itself, but a static planner over plain inputs is simpler to reason about and to test.

Matching is an OrdinalIgnoreCase IndexOf on the trimmed query, so a substring is enough. A null or empty item name never matches, and a null query, or one that trims to nothing, matches nothing. Run stores the trimmed query on the result. If it is empty, Run returns straight away with an empty message and no hits. Otherwise it drops null containers and orders the rest by Distance, then by Id. Without the Id tie-break, two chests at the same distance could swap between runs, and which one gets marked would flicker. Within each container I skip null stacks, stacks with a Count of zero or less, and non-matching names. Stacks with the same name add up, so Copper 5 and Copper 3 give Copper 8. A container with no matching counts produces no hit, which keeps Hits.Count a count of matching containers only. An empty Label becomes null on the hit. Per-hit and overall totals come from the kinds.

Kinds are sorted by count, largest first, with ordinal name order to break ties. Ordinal keeps the order independent of culture. For the marker cap, a negative maxMarkers is treated as zero. Marked is the first maxMarkers hits, which are the nearest ones, and Unmarked is every hit past that.

The message is "No <query> in this zone" when there are no hits. Otherwise it names the single kind when exactly one kind matched, or the capitalized query when several did, followed by ": <total> in <n> container(s)", with the singular form for one container. When some hits are left unmarked it appends ", <k> more not marked". Capitalize upper-cases only the first character, invariantly, and returns "" for null. MarkerText joins each kind as "Name Count" with newlines for the world text above a chest.

Tests should cover these cases. Matching is case-insensitive and by substring, and whitespace-only queries return nothing. Stacks with zero or negative counts and null entries are ignored. Duplicate stacks are summed. Equal distances are ordered by Id. The cap splits 5 hits with a limit of 3 into 3 marked and 2 unmarked, and a negative cap marks none. Kinds come out ordered by count and then by name. The message text should be checked for one kind, several kinds, one container versus several, and no hits. Callers that gather the chests and draw the markers probably still need a look so that they use Marked and MarkerText.